The add-in's OneNote wrapper cannot make its calls into OneNote. Every call fails because the wrapper passes its own hierarchy-scope and XML-schema enum values where OneNote's interop method expects OneNote's own enums. Some callers also want to call GetHierarchy and UpdatePageContent without naming a schema or an expected last-modified time. The wanted outcome is that these calls reach OneNote and succeed, so the ribbon commands that read pages and open the research-note form work again. Those calls should default to the 2010 schema.

Today the constructor takes a Type from Type.GetTypeFromProgID("OneNote.Application") and captures its assembly. All later lookups rely on that assembly: each interop enum and interface type in the argument lists is resolved from it. Probably the ProgID lookup does not lead to the assembly that defines those types. So I take the type from an instance that Microsoft.VisualBasic.Interaction.CreateObject makes instead. I should still check which assembly that actually resolves to. The generic invoke helper then builds argTypes from the interop types and calls GetMethod and Invoke. The args array, however, still holds values of the add-in's Constants enums. Reflection will not coerce one enum type into an unrelated one, so Invoke rejects the argument, and the catch block logs the error and rethrows it.

I could translate every enum at each call site, but that repeats the mapping in every wrapper method. I would rather fix it once in the helper, just before the invoke. For each position where the argument is an Enum and argTypes says an enum is expected, I replace the value with Enum.ToObject on the expected type. This converts by underlying number only, so the values in Constants.HierarchyScope and Constants.XMLSchema must match OneNote's numbering. That needs checking. Non-enum arguments and nulls pass through unchanged. By-ref slots, such as the out string, have a by-ref type whose IsEnum is false, so they are also left alone. An enum passed by reference would therefore not be converted.

For callers, GetHierarchy's xmlSchema defaults to xs2010. UpdatePageContent's dateExpectedLastModified defaults to default(DateTime) and its schema to xs2010. How OneNote treats a minimum date still needs a look. A test should connect the add-in, click a ribbon command that goes through these calls, and confirm the note form opens with the expected fields and no exception is thrown.